The data factory class lacks a way to produce "pseudo-original" variants of collected article text. Two transformations are wanted. The first replaces each Chinese character with a different character that has the same pinyin, where the pinyin table offers one. The second splits the text into paragraphs at br tags, drops the blank ones, and returns them in random order joined by br. These let collected content be reworded before it is republished. The class also needs static flags that mark word-segmentation dictionary loading and segmentation as running, so only one thread does either at a time.

Today the class has a static SortedList cache_data and some data-factory helpers. It has no text-rewriting helpers. For the same-sound replacement I plan to use the PinYinHanZi singleton from Sys.Text, which means importing that namespace. For each character I call HanZiToPinYin. If that returns any readings, I take the first one, look up its characters with PinYinToHanZi, and use the first entry that differs from the original. Non-Chinese characters, and characters with no other homophone, pass through unchanged. That covers punctuation and HTML, provided HanZiToPinYin returns an empty array for them rather than null. I still need to check that. Choosing the first differing homophone is deterministic, which makes this easy to test.

For the paragraph shuffle I split with Regex.Split on br, br/ and br /, ignoring case. Segments that are empty after Trim are dropped, and I apply a Fisher–Yates shuffle. The output is always joined with a plain br, so the original tag forms and any blank paragraphs are normalized away. The Random is a single static instance, because new Random per call would reuse seeds under rapid calls. Random isn't thread-safe, so the shuffle runs inside lock(rnd). The two static int flags, locking_load_fencidb and locking_load_fenci_ing, are added here for the segmentation code to check and set. That code probably lives elsewhere, and I still need to check how it uses them.

Tests should cover the following. Non-Chinese input comes back unchanged. A character with a known homophone gets replaced. The shuffled output has the same multiset of non-blank paragraphs, mixed br variants are accepted, and input with no br returns a single paragraph.